When InterruptionDetectedEvent_ELEM is encoded with ignoreContent set, the nil marker comes out malformed instead of xsi:nil="true". Decoders then cannot recognise the element as nilled. The element should carry a correct xsi:nil="true" attribute so it round-trips through the isNilled path.

Right now the ignoreContent branch calls encoder.encodeAttr with XMLStreamHelper.XSI_NS_PREFIX first and XMLStreamHelper.XSI_NIL third. The namespace URI and the XSI_NIL_TRUE value are already in the right positions. Across the other generated element classes, every fixed call puts the local name "nil" first and the "xsi" prefix third, so encodeAttr probably takes local name, namespace URI, prefix, value. With the two arguments crossed, the attribute's local name becomes the prefix string and "nil" is treated as its prefix. A decoder looking for xsi:nil never sees it, even though the comment above the branch says it must pass isNilled.

The fix is to swap those two arguments and keep the existing constants. I won't reorder the encoder's parameters, because many other classes already call it in that order. The same swap is needed in the sibling classes that copy this pattern, such as IntrudeCall_ELEM. A test should encode with ignoreContent set, check that the output holds xsi:nil="true" in the XSI namespace with no children, and check that decoding reports the element as nilled.